A scene description can only set a member to a fixed value or to the name of a table object. Some members need a value that the saved scene holds, such as a mesh, a material or a small object graph. Each scene load should get its own fresh copy of that value, not one instance shared across loads.

The member setter in HostScenes looks up a public field or property by name and takes its type. For an object-typed member, it turns a string into the named table object, or into that object's Transform or component. Any other value is passed through as given. So a description that holds a mesh, a material or a built object graph would hand the same instance to every load. What one hunt does to it could then carry into the next load.

The fix is to let the description hold a Func<object> and call it at the moment of setting, before the string-name step. A maker that returns a name is then still resolved to the table object. A factory is better than cloning the stored value, because arbitrary graphs do not clone in a generic way. A test should load a scene twice and check that the member gets a distinct, freshly made value each time.